Many runtime files in the PeldaRel namespace still carry `using` directives for PeldaRelEditor sub-namespaces. In this file that includes the editor's save/load, toolbar, undo/redo, utils, JSON, error and TTS namespaces, and the file uses none of them. These dead imports clutter the file and make runtime code look dependent on editor namespaces. They should go, with behaviour left the same.

The file imports seven PeldaRelEditor.Editor namespaces plus the related static import of UndoAndRedoHistory and the CoreModules.TTS namespace. I believe nothing in it resolves through them, so they only add noise and a false sign of coupling to editor code. Other runtime files have the same kind of leftovers, such as PeldaRelEditor.Editor, Modules.Regular, Selector, Tool and Timelines. I'm cleaning those in the same sweep so the whole codebase stays consistent rather than fixing one file.

I'm removing the imports rather than moving any types. The static import of UndoAndRedoHistory is the riskiest one: unqualified member calls could silently depend on it, so I still need to check that no identifier in the file binds through it. The same check applies to extension methods that could come from the Utils namespaces. YamlDotNet, AVProVideo and the Evravel static import stay. The real test is that the project compiles with no new errors or ambiguity, and that runtime behaviour is unchanged.